On the clients, units and employees lists, a refresh made while the next page of 50 is still loading goes wrong. The refresh empties the list, but its own reload is dropped because a load is already running. The stale second page then lands in the emptied list, and further scrolling continues from the wrong place. Refreshing the list, or reloading it after an employee edit, also leaves the old selection behind, so Delete stays enabled while every row shows unticked. After a refresh, each list should show page 1 with nothing selected, and paging should continue correctly from there.

Today both view models reset paging state on a refresh. ClientsViewModel sets Page to 1 and swaps in an empty VisibleClients. EmployeesViewModel sets Page to 1, sets _hasMore, and clears Employees. Both then call LoadAsync. But LoadAsync returns at once when Loading is true, so a refresh during a page-2 request never starts its own load. The page-2 response then arrives, is appended into the list the refresh just emptied, and the page counter moves on from there. The user ends up with page 2 standing alone, and the next scroll skips page 1. The units list probably behaves the same way, and I still need to look at its view model.

Queuing refreshes or cancelling the in-flight request with a token would both work. The smaller fit to the existing "drop re-entrant calls" design is different. Each load remembers the Page it started with. After the response is read, it discards the data if Page has changed in the meantime. In its finally block, after clearing Loading, it calls LoadAsync again when Page is now 1 but the load was for a later page. That way the refresh that was dropped is picked up exactly once, and page 1 is what the user sees. The same guard covers the other paths that reset Page, which are client create and edit and the employee save.

The selection problem has a similar cause. The rows are rebuilt unticked, but SelectedClientIds, SelectedEmployees and DeleteButtonEnabled survive. The resets therefore need to clear the selection together with Page. On the clients side a few places also need the same care. A single delete should drop that id from the selection. A failed bulk delete restores the backup rows, and those rows should be unticked, because the selection is cleared anyway.

For the tests, the key trick is to start LoadAsync without awaiting it, so that the page-2 request is in flight, then await RefreshCommand, then await the pending load. For clients, the existing test already waits for the first 50 of 51 rows. Inserting the race there and keeping the later LoadAsync means the final count of 51 holds only if the list shows page 1 again and paging resumes from it. Employees has no paging test yet, so I add one that posts 51 employees to a unit and runs the same sequence. The unit test needs the session, so the discarded tuple element becomes s. That lets the test create 50 more units with Setup.NewUnitAsync, for 51 in total. After a plain refresh the test races a page-2 load against a second refresh. It asserts 50 rows after the race and 51 after one more load. The intermediate 50 check is what proves the stale page was dropped rather than appended.

For selection, the clients deletion test ticks the fourth row through UpdateSelectedClientsCommand, refreshes, and asserts DeleteButtonEnabled is false before the existing delete steps run. The employee edit test ticks "dardan" before editing "anila". After the reload it asserts that neither DeleteButtonEnabled nor SelectedEmployees holds anything. The later bulk delete, which re-ticks dardan and edona, still has to end with only anila2 left.

An edge case to keep in mind is the reload in the finally block recursing. It fires only when the finished load was for a page other than 1 and Page is now 1. The page-1 reload it starts cannot trigger it again. A refresh during a page-1 load simply has its data used as is, which is already correct.